The door-state helper in DoorStates is hard to read. Its loop variables have names that say nothing or mislead: `i` and `num` when counting open exterior doors, `self` as the per-door variable when randomizing doors, and a misspelled `eastType` for the tween easing. The barricade loop also compares a bool to `true` for no reason. This is part of a wider readability cleanup across the scripts. Nobody should have to puzzle over names when tracing how doors count, lock, barricade and swing. Gameplay must not change: the same doors are counted and the same swings play.

DoorStates has three pieces of logic. DoorsOpen counts the doors in `doors` that are both not closed and marked as exterior. RandomizeDoors takes each non-exterior door and, on a coin flip or when the door is locked, unlocks it, sets it barricaded and starts RandomDoorAnim after a random delay between 0 and 0.2. RandomDoorAnim loops while the door is barricaded. Each pass picks a random angle and snaps it to fully open or fully closed at the top and bottom of the range, using a bounce ease at speed 1; angles in between use a slow expo ease at speed 4. It then fires a named iTween rotation and clears the flag.

Nothing here is broken. The cost is in the names. `self` is the worst of them, because in C# it reads like a reference to the component itself, when it is really each element of `doors`. `num` and `i` say nothing. `eastType` is a typo for easeType. It only works because it is used the same way everywhere. `door.bIsBarricaded == true` is redundant. I will rename to `door`, `count` and `easeType`, and make the while condition a plain bool test. This matches the same kind of cleanup in the other scripts, such as `opening` in interaction_player_clickdoor and `index` in the Charlie OnGUI methods.

I am deliberately leaving the logic alone. That includes the `/1.25` double division and the odd use of `bIsBarricaded` as a "swing once more" flag. The comment explains that flag, and other code probably sets it back to true. Changing any of it would turn a rename into a behaviour change.

The edge cases are about scope. RandomizeDoors calls its per-door variable `door`, and RandomDoorAnim also takes a parameter called `door`. They are separate methods, so the names cannot clash. In DoorsOpen, `count` does not shadow any field in the lines I can see, but I should check that DoorStates or BaseScript has no member with that name that I would end up hiding. The easeType rename has to reach the declaration, all three branches and the iTween.Hash call, or the code will not compile. The tween name stays `door.closedSoundID` and the oncomplete stays "SlamDoor". Nothing outside this file has to change, because every renamed item is a local.

For tests, behaviour should be identical, so a check should pin down the following. DoorsOpen returns the number of open exterior doors. RandomizeDoors only touches non-exterior doors, and when it does pick one, that door ends up unlocked and barricaded. The swing still snaps to fMaxOpenSwingDegrees or fMinClosedSwingDegrees at the extremes, with the same easings and times. A compile plus a quick play-through of the randomized-door scene should confirm it.